The nested loop that copies incoming PropertyValue values onto matching DisplayProperty entries uses the names enumerator_1 and current_1, which say nothing about what they hold and read like noise. Give them meaningful names so the matching logic is easy to follow, without changing behaviour.

For each PropertyValue, the inner loop walks propertyList and sets ValueUint on every DisplayProperty whose PropertyName equals current.Property. The inner variables are called enumerator_1 and current_1, which sit right beside the outer enumerator and current. That makes it easy to confuse which object is the incoming value and which is the display entry. I'm renaming them to displayEnumerator and display, and leaving the outer names alone, since current still reads fine as "the incoming value".

This is a pure rename, so the explicit try/finally with Dispose inside the using stays as it is. I could fold it away or switch to foreach, but that is a separate cleanup. A second copy of the same loop also uses enumerator_1 and current_1, so I'm renaming there too to keep the two consistent. The exact, case-sensitive match that updates every same-named entry stays unchanged. Existing tests should pass untouched. A useful one would check that duplicate names all receive the value.